The Getnet test for a sale client whose OAuth client secret is missing seeds its configuration row only when that row is absent. If row 1101 already exists from an earlier run or an older fixture, it keeps stale values, and the test may not actually get a token refusal from the gateway. The row should be rebuilt from the current Getnet configuration, with no secret, on every run.

The test seeds sale client 1101 and copies configuration 1101 from the row whose CLIENTID is the normal Getnet client. It sets CLIENTID to "getnet-refused-client" and ACLIENTSECRET to NULL. Both statements use INSERT IGNORE. For SALECLIENTS that is fine, because the values are fixed. For CONFIGURATIONS it means an existing row 1101 is never touched. If the source configuration changes (URLs, keys, CSMID), or row 1101 was once written with a secret, the copy drifts. The test then stops proving that a missing OAuth secret makes the gateway refuse the token.

I'm switching the CONFIGURATIONS statement to REPLACE INTO with the same SELECT. REPLACE deletes any row that clashes on a key and inserts a fresh one, so each run gets a current copy with a NULL secret. I'm leaving the SALECLIENTS insert as INSERT IGNORE, since its values never change.

The shared helper with Row, NewOrder and Send now lives in the Norvorio.Payment.Tests namespace. That namespace resolves from the Getnet test namespace, so the import of the Cielo test namespace is probably no longer needed, and I'm dropping it. The MundiPagg tests get the same cleanup.

A test run should show that a pre-existing row 1101 holding a secret still ends with a refused token.